When a position's purchase price is devalued, whether through the calculated EK or the net (rein) EK path, the position's lpzusatzxml ends up holding only the updated FFEKAufAbBew fragment. Everything else that was stored there is lost. That includes elements such as ekpreisn. After a devaluation the row should keep all of its extra XML, and only the old/new values inside FFEKAufAbBew should change. Today the loss is silent, and later steps that read those other elements get nothing.

In both devaluation branches, the kalk. EK one and the rein EK one, the code pulls the FFEKAufAbBew fragment out of cRowZusatzBew. It builds an updated copy, cRowZusatzFakeAufAbBew_Aktu, by rewriting the old and new value tags. Then it computes cRowZusatzBew2 by calling Replace on the fragment itself, with the fragment as the search string. Replacing a whole string with the new fragment just returns the new fragment. So the value written back to lpzusatzxml is only that fragment, and siblings like ekpreisn are dropped. The comments in both branches describe exactly this loss.

The fix is to run the Replace on the full cRowZusatzBew and swap the old fragment for the updated one inside it. That keeps the surrounding XML intact. It is also the smallest change, and it matches what the variable names clearly intended. I could instead rebuild the XML through a parser. That would be more work, and it risks changing formatting in the rest of the string, which the current string-based handling avoids. One edge case: if the same fragment text occurred twice, Replace would change both. That is unlikely for a single FFEKAufAbBew block. Another: if the extraction found no fragment, an empty search string would make Replace throw. That still needs a look at how cRowZusatzFakeAufAbBew is obtained. The separate issue of always writing to the first row of dt_BelPos is left as is. Both call sites get the same fix, and their comments need updating.

A test should build a row with ekpreisn before the FFEKAufAbBew block, with lpekpreis 10 and arekdez 2. It should call BfEk.Ek_ReinEkBerechnen and assert that the result is 8. It should also assert that lpzusatzxml still starts with ekpreisn, while reinekalt becomes 10 and reinekneu becomes 8.